The proxy BOM manager does not compile for the framework the project targets. Currency and supplier lists and schema export with a chosen encoding need to build and behave as before. Currencies and suppliers stay '|'-joined, and each requested encoding maps to the right text encoding.

The currency and supplier getters call string.Join with a char separator. That overload exists only on newer runtimes. The project probably targets one where only the string-separator overloads exist, so these calls fail to build. Passing "|" as a string gives the same output: "EUR|USD" for two currencies and an empty string for an empty set. It also matches how the component identity helpers join their parts. ExportSchemaEncoding indexes BomExportEncodingToEncoding with a TBomExportEncoding. The dictionary is probably keyed by BomExportEncoding, and C# has no implicit conversion between enum types.

I will cast the interface enum to BomExportEncoding. I prefer that to re-keying the dictionary or writing a switch, because it keeps a single mapping table. The cast depends on the two enums having the same numeric values for each member, and I still need to check that. If they differ, a member could map to the wrong encoding, or to a missing key that throws.

A test should check the joined strings for several items, one item and none. It should also check that every TBomExportEncoding value reaches Export with the intended Encoding.